The over-quota dialog that lets users remove recovery points repeats its form setup in more than one constructor: building controls, loading graphics and strings, and preparing per-column sort flags. Both ways of creating the dialog should share one setup, so the two cannot drift apart.

Today the constructor that takes a VProConnection, a BackupLocationItem and the cleanup flag does its own setup. It calls InitializeComponent, LoadGraphics and LoadStrings first. At the very end, after the connection and protector work, it fills SortAscending with one true entry per m_listView column. I want it to chain to this() and keep only its own connection and location logic. That only holds if the parameterless constructor does the same four steps in the same order, so I still need to check that before relying on it, and add any step it lacks. Chaining is better than a shared init helper, because the designer constructor already exists and is the natural single home for this setup.

One behaviour shifts: the sort flags are now created before the body runs, not after it. SortAscending is sized from the column count, so I must confirm the body never adds or removes columns in m_listView. If it did, the array would no longer match the columns. The body's empty catch is unaffected.

A test should build the dialog with a null connection and with a real one. It should check that SortAscending has one entry per column, every entry true, and that the labels and graphics are loaded.